In the notes modal, the Frame that wraps the note list is stored in a local variable named frontButtonFrame. That name suggests it holds a button, but it never does. It only gives the ListView of note points a styled container with a background, padding, margin and rounded corners. Anyone reading or editing the modal's layout code is likely to be confused about what this element is. Please give it a name that matches its role as the note list's container. Layout and behaviour should stay exactly as they are.

The modal's constructor builds its layout in code. One local Frame, currently called frontButtonFrame, takes the dynamic "Bg" background. Its padding comes from the Spacing1x resource and its margin from Spacing2x. It fills and expands both ways and has a corner radius of 10. Its Content is set to noteList, and it is then added to notesContent right after headerLabel. Nothing about it involves a button, so the name is most likely left over from a copied block. It misleads anyone trying to follow the layout.

The fix is a plain rename to noteListFrame, which describes what the frame wraps and sits well next to noteList, historyList and the other locals. Because it is a local variable declared inside the constructor, the rename stays within this file. I need to change the declaration, the six property setters, the Content assignment and the Children.Add call. I'll also check that no other use of the old name is left in the file that I've missed. I'm not going to restructure anything, such as pulling the frame styling into a helper or a shared style. That would go beyond a readability fix and could change layout in ways that are easy to miss.

Behaviour must not change. The property values, the order in which the frame is added to notesContent, and the binding on noteList all stay as they are. No test really applies here. A successful build plus a quick look at the modal is enough to confirm the note list still renders inside its rounded, padded frame.